When a cluster node is no longer configured, the loop that drops its profiles from the map parses each file's profile id with an expression that is hard to read. It repeats the same LastIndexOf calls several times. The expression should be readable, behave exactly as it does now, and stay the same in the sibling report code that does the same thing.

For every file in the stale node's profile folder, the code takes the text between the last underscore and the last dot as the profile id. It converts that with Convert.ToInt64 and passes it to DeleteProfileFromMap. It then deletes the folder through Agent.Common.FileAPI.DeleteDirectory. Today the Substring call computes LastIndexOf("_") twice and LastIndexOf(".") once inline, so the length arithmetic is hard to check. I want to name the start as one past the last underscore and the end as the last dot. The length is then simply end minus start.

Behaviour must not change. A name with no underscore, or a dot that comes before the underscore, still gives a bad Substring or a failed conversion, as it does now. I am not adding validation here. A sibling report class has the same loop and should get the same rewrite. The audit report's repeated session-time expression is being tidied the same way. A test should check that a name like prefix_123.ext still removes id 123 from the map.